Garden objects take the wrong footprint tiles: a two-row object claims the row in front of its cell, not the row behind it, so placing and moving objects marks the wrong tiles. Placed objects also never do their periodic work, such as building progress. Both must be fixed.

In Place, each footprint cell's tile is computed from the object's grid position plus the cell's offset on both axes. A DragObjectMobile with offset (0, 1) is meant to be the row behind, so the object at (3, 4) should claim (3, 3), but today it claims (3, 5). I'll subtract the y offset and keep adding the x offset. Cells that fall off the map, for example at y 0, already keep a null GridObject, and the comment says path finding handles that. Probably GetCTile returns null for negative indexes too; I still need to check. Separately, Start resolves the snap and calls Place, but it never starts the SlowUpdate coroutine. So I believe the timed work, like build progress toward TimeWillComplete, never runs. I'll start it right after Place in the same branch.

Tests should pin down that an object at (3, 4) owns (3, 4) and (3, 3), and that a move frees both old tiles and claims the new row behind. They should also check that a building object's progress advances and completes in real time.